The PrizeBoard class has small bits of clutter that make it harder to read. Pausa copies its float argument into a throwaway local before using it, and the score-returning method ends with a stray extra semicolon. Tidy both without changing behaviour.

In Pausa, the parameter a is copied into a local named aaa. That copy is then added to TemposPisque and passed as the delay to Invoke("removePausa", ...) when tocandoPisca is false. A float is a value type and a is never reassigned inside the method, so the copy adds nothing. The unclear name only makes the reader wonder whether it matters. I'll use a directly in both places. The list entry, the guard that sets tocandoPisca to true, the delay and the "errado: " print all stay as they are.

Further down, the method that adds acertosBonus to pontosGanhos ends its return with a doubled semicolon. The extra one is an empty statement that compiles, but it is noise, so I'm dropping it. The returned value does not change.

Neither edit should alter runtime behaviour, so there is nothing new to pin down in a test. At most, existing checks on the queued pause times and the bonus totals should still pass as before.